When a saved invoice is edited and saved again, the customer's available credit comes out too high. After the change it should equal the credit limit minus the current account balance, exactly as for a new invoice. As it is, the customer appears to have more credit than they do, which undermines the credit limit check.

In the customer update path, the "Change" branch sets AvailableCredit to CreditLimit plus decOldInvoiceAmount minus AccountBalance. The comment there says the old invoice amount is added back to the limit after the balance update. But by the time this runs, AccountBalance has probably already been adjusted by swapping the old invoice total for the new one. Adding the old amount again counts it a second time, so the result exceeds what the customer can really spend. Available credit is a plain function of the limit and the current balance. The fix is to make the "Change" branch compute CreditLimit minus AccountBalance and drop the misleading comment. I don't want a compensating adjustment somewhere else. I should still check the "Delete" branch and how decOldInvoiceAmount feeds the balance update, to confirm the balance already reflects the change.

The test should go through the UI. It sets up a customer and item, sets the credit limit to 1000, and saves a new invoice with an item amount of 3. It then reopens that invoice through the invoices browser, adds a second line of 2, and saves it again. After that it reloads the customer with FillDataSetCustomers under "Change" and checks two values together: AccountBalance is 50 and AvailableCredit is 950. This pins the available credit to exactly limit minus balance after an edit, with no leftover from the old invoice amount.